In the main window, several ribbon buttons hand the wrong button to their shared action handler. Clicking "make card records" or "report loss records" acts as if the batch make-card button was pressed. "Download template" and "user info manage" act as if the import-user-info button was pressed. Any per-button state, such as disabling the clicked button while its action runs, therefore lands on the wrong control. Separately, when the application decides it needs to exit, code after the exit call can still run. Each button should drive its own state, and the exit path should stop at once.

Each click handler wraps its work in DoButtonAction, passing a button and a lambda. In btnMakeCardRecords_ItemClick and btnReportLossRecords_ItemClick the button passed is btnBatchMakeCard. The handlers for DownloadTemplate and Create on IUserManageModule pass btnImpUserInfo. These look like copy-paste leftovers. Whatever DoButtonAction does with its first argument, probably toggling the enabled state or tracking the busy control, is applied to a button the user didn't click. The clicked button stays live during the action, and an unrelated one gets touched. The fix is to pass the handler's own button: btnMakeCardRecords, btnReportLossRecords, btnDownloadTemplate and btnUserInfoManage. The sibling main-form file has identical copy-paste errors in the same handlers, so I fix both together to keep them consistent. I leave the module calls and ModuleEnum values alone. Whether MakeCardLog versus ReportLoss is right is a separate question and needs its own look.

In the exit path, when needExit is true the code calls Application.Exit(). That call only posts a shutdown; it doesn't unwind the current method. The statements after that block would still execute while the app is tearing down. Adding a return right after Application.Exit() ends the method there. I could restructure the surrounding method so the rest sits in an else branch, but an early return is smaller and clearer. I still need to check whether the second file has a matching exit block that needs the same guard.

Tests should click each of the four buttons and assert that DoButtonAction receives the clicked button, for example by checking which control is disabled while a slow action runs. Another test should confirm that when needExit is true, nothing after the exit call runs.